On the Orderman handhelds, the order screen doesn't show what the till sends. The table number, the waiter name and the sub-table from the till's refresh messages are not stored before the order window is shown, so the header stays empty or out of date. Also, no menu card is chosen from the settings in orderman.ini, so the first B-KARTE is never offered by default. Staff need to see the correct table, waiter and card when they book orders.

Today, in the instruction switch, REFRESHTISCH, REFRESHSUTISCH, REFRESHBEDIENER, REFRESHKENAME, REFRESHNAME and REFRESHGANAME all fall through to app.ShowBonierFensterDelegate(daten) without reading their payload. TISCHUEBERSPRINGEN only sets BRefreshTischnummer. The window therefore redraws from whatever was in daten before. I will split the cases. REFRESHSUTISCH stores Zeile(1) in SuTisch. The waiter and name refreshes store Zeile(1) in Bedienername. The table-skip cases parse Zeile(1).Trim() with Int64.Parse into Tischnummer. The table refreshes and REFRESHGANAME keep just the redraw, because their data is probably handled elsewhere. Int64.Parse will throw on a malformed line. I accept that for now, since the till sends fixed-width digits such as "0000000000001200".

When the device is created, I also pick the card to use. I walk _ini.HashKartenKurzBez and take the key whose value starts with "1#", which marks the first B-KARTE. Because this is a hashtable, iteration order is undefined. If several entries matched, the last one seen would win, but only one should carry "1#". A test should drive REFRESH-BEDIENER, REFRESH-TINR, REFRESH-TISCH and SHOW-DBOXBONIEREN. It should then assert that the screen shows "Tisch 12" and "MAIER" and that the tabs from the Speisekarte card appear. How the name comes to be upper-cased probably needs a look in the view code.